The PCIe link getters in the chassis driver carry needless noise. One local is seeded with an error code and then overwritten before it is ever read, and one value is cast to `int` although it probably already is one. This dead code obscures what each getter returns and draws compiler or analyzer warnings. The getters should return their values directly while behaving exactly as they do now.

The negotiated link speed getter declares `retVal` and sets it to `KtPxiCConstants.VI_ERROR_PARAMETER1`. On the one path that reaches the return, it then overwrites `retVal` with `psPCIeNegotiatedLinkSpeed` and casts it to `PCIeLinkSpeed`. That first assignment is never observed, so it only confuses a reader into thinking an error code might leak out as a speed value. I'll drop `retVal` and cast `psPCIeNegotiatedLinkSpeed` directly. The negotiated width getter casts `psPCIeNegotiatedLinkWidth` to `int` on return. I expect that variable is already an `int`, so the cast is redundant, but I should confirm its declared type before removing it so that the result doesn't change.

The sibling getters for maximum and negotiated speed and width in the other link class have the same pattern and get the same treatment. So do similar dead assignments elsewhere: `alarmIndex = 0`, a doubled `ret = ret =`, and a pointless `AutoControlEnabled` copy. The error-throwing path and `PollInstrumentErrors()` stay as they are. Existing tests should still pass, and they should check that the speed and width values match the driver's output.